A unit that takes a hit while casting a skill should have that cast interrupted. Today incoming damage has no effect on a cast in progress. Also, the cast-start path assumes the caster is a human unit, which breaks skill casting for any other unit type.

When the cast starts, the code applies the cooldown, sets _isStarted and moves Skill.State to Casting. Nothing ties the cast to the unit being hit. I want to subscribe IsGettingHit to _isGettingHitSignal right when the cast starts, after _isStarted is set, so a hit can cut the cast short. The unsubscription and the IsGettingHit handler itself still need a look: the handler probably has to check that the hit is for this unit, and the subscription has to be dropped when the cast ends or is cancelled. Otherwise a finished command keeps reacting to hits.

ApplyCooldown does a hard cast to HumanUnit so it can put the global cooldown on the caster's other skills. I am changing it to an `as` check. Non-human casters then skip that loop but still get their own skill cooldown. The battle test currently waits for UnitStartApplySkillSignal. Bots under fire will now be interrupted before the skill applies, so that signal is no longer a reliable sign. The test should instead watch for any bot skill reaching Casting, together with the bots losing hit points.